In the city, the HUD's information bar stays hidden when the player has a new notice but the bar's content manager holds no content of its own. The bar's poll knows about the new notice and would show the "new information" text, but it never slides in, so players don't learn that a notice is waiting unless some other content happens to be active. The bar should slide into place and show its label whenever there is a notice or survey to show, not only when it has content. A test should cover this in the city.

Today ShowProcess in CityInformationBar returns early when the bar is force-hidden or when the content manager's GetMostHighPriorityActiveContent returns null. Its doc comment says so openly: it returns "even if the bar would show a notification or survey text." In the pvp scene that is fine, because the footer drives the bar with content of its own. In the city, though, a new notice is tracked through informationState. When the poll sets that state but no content has been added, the early return stops the slide-in, and the bar stays 50 below its place.

My fix is to widen the guard. The bar should skip only when the last poll found nothing, meaning informationState is None, and there is also no active content. forceHidden still wins outright. I'll rewrite the doc comment to match. I could instead push a synthetic content into the manager whenever a notice is found. That would duplicate state the bar already keeps and would need cleanup when the notice is read, so reading informationState directly is simpler. The part of the comment about Showing and SlidingIn needing no work stays true, since the guard above it doesn't touch those states.

There are edge cases. If informationState is something other than None but the label text ends up empty, the bar would slide in blank. That depends on how the label is filled, probably from the newInformationLocalization key, and I want to check it. The pvp path keeps working because content alone still gets past the guard. Slide-out after the content's display time, which the existing test pins, should be unaffected, but I'll keep that test running to make sure.

On the test side, the existing test builds the bar inline. I'll pull that setup out into a helper that builds the bar and returns it with its label through an out parameter. The helper creates the inactive GameObject, wires the slide, glow and label by reflection, activates the bar, and then resets and empties the contents. It also needs to set newInformationLocalization to "information_bar.new_information", or the notice path has no text to show. The existing pvp test then calls the helper and keeps its assertions: the bar starts at (0, -50, 0) and returns there after about four seconds.

The new test runs inside a ModelJobTests.Heap with a player, ranks and a long stamina interval. It resets the UserModel and sets LatestInformationTime one past LatestInformationTimeChecked, so a notice counts as new. The city path probably finds the notice through CityController's present box, so the test adds a CityController and sets its private presentBoxController to a fresh PresentBoxController by reflection. It then builds the bar with no content, steps the player loop about 1.8 seconds, and asserts that the label is non-empty and the bar sits at Vector3.zero.

The file needs to import Landetix.GameComponent.City and Landetix.Model for the controller and the user model. I should also check whether the poll in the city relies on anything else being static, such as a current CityController instance. If it does, the GameObject in the test must be set up before the bar's first poll, which is why I create the city before calling the helper.